In WarnForPrintScreenKeyForSnipping, the app settings are held in a local called `settings2`, right next to the `settings` parameter of type FirstTimeSettings. The two are easy to mix up when reading the condition. The local should get a name that says what it holds, and the method should behave exactly as before.

The method reads App.Instance.Settings into a CustomSettings local named `settings2`. It then checks four things: the FirstTimeSettings flag NoPrintScreenKeyForSnippingWarning on the `settings` parameter, PackageInfo.Current.IsPackaged, whether either CaptureShortcutKey or CaptureShortcutKey2, masked with Keys.KeyCode, equals Keys.Snapshot, and PrivacyHelper.IsPrintScreenKeyForSnippingEnabled(). Since `settings` and `settings2` are different types, the numbered suffix hides which object each check reads. I'm renaming the local to `customSettings` to match its type. The other sensible choice, renaming the parameter, would touch more of the method for no gain. This is the same kind of cleanup as the workspace renames elsewhere, where numbered names become `workspace` and `workspaces`.

This is a pure rename. The condition, the masking with Keys.KeyCode (so Ctrl+PrintScreen still counts) and the logging call all stay as they are. I only need to make sure every use of the local inside the method is updated and that the new name doesn't clash with anything else in scope. No new test is needed. Existing tests of the warning, if there are any, should still pass without changes.